The DSAJS107 models and equipment-commodity view model compare round-trip and outbound/return codes against bare string literals such as "1", "2" and "3". Readers cannot tell which code means what, and the same value means different things in different fields. Replace these with meaningful names without changing behaviour.

Here the code picks the reservation to check by comparing `RoundTripKbn` with "3". It then takes the first reservation whose `OfukuKbn` is "2" (return leg) or "1" (outbound leg). The two fields use separate code spaces. "1" in `RoundTripKbn` means one-way, while "1" in `OfukuKbn` means outbound, so one shared literal hides that difference. I want separate named constants per field rather than routing everything through `eRoundTripClassification` and `EnumProccessor`. That enum describes the screen's round-trip class, not the reservation leg, and the conversion call is verbose for a plain comparison.

The constants must hold exactly the current string values. A wrong value would quietly flip which leg is validated, and the null or empty `Sections` check would then fire on the wrong reservation. The same substitution belongs in the sibling files that compare these fields, and the constants probably need to live somewhere they can all reach; that still needs a look. A test should pin that `RoundTripKbn` "3" selects the `OfukuKbn` "2" reservation and any other value selects "1".